The four anisotropic filtering radio buttons are named FilterOptionA through FilterOptionD. Those names do not say which filtering level each one selects, so readers have to infer it from the summary code. The buttons should be named after the level they represent, without changing behaviour.

In the profile-item builder, the texture filtering value is chosen by a chain of Checked tests on FilterOptionARadio, FilterOptionBRadio, FilterOptionCRadio and FilterOptionDRadio, with the default string as the fallback. The summary code in the other MainForm part maps those same buttons to 2, 4, 8 and 16, in that order. So A through D stand for 2x, 4x, 8x and 16x anisotropic filtering. I'm renaming them Filter2xRadio, Filter4xRadio, Filter8xRadio and Filter16xRadio, and their click handlers to HandleFilter2xClick and so on. I'm not adding a lookup table. A plain rename keeps the ternary chain and every string lookup exactly as they are.

The order matters. Each condition must still test the same control it tested before, and the chain must still fall through to the default string. Every reference has to move together: the designer fields, the Controls.Add calls, the event wiring, the handlers, the summary row, and the ReadControlStates and WriteControlStates arrays for "texture_lod". The arrays keep their positional order, so saved profiles should load as before. The designer's Name strings are not touched. A reasonable check is that a profile with each level selected round-trips and shows the same summary text as before.